Three things misbehave in the device link library. First, when a device answers "in progress", the wait for the delayed real reply still uses the short response timeout instead of the configured in-progress timeout, so slow commands fail. Second, opening a TCP/IP connection to an endpoint that never answers can hang well past its 3-second limit rather than failing promptly. Third, serial connection strings that carry a baud rate, such as "com3,9600", are rejected. All three should work, and tests should cover them.

In GetReply, when the first header reports "in progress", the code sets IO.ReadTimeout to InProgressTimeout and calls GetHeader again. But GetHeader's first act is to assign IO.ReadTimeout = ResponseTimeout, which silently undoes that. So the second wait uses the response timeout and InProgressTimeout has no effect. I'll have GetHeader take the timeout as a parameter: the first call passes ResponseTimeout and the in-progress call passes InProgressTimeout. This keeps the choice of timeout with the caller. The alternative, having GetHeader stop touching ReadTimeout, would make every caller responsible for setting it first. To test this, I'll use a memory stream that sends the delayed ACK and "N" reply only when a read happens with ReadTimeout above 2000. That probably sits above the default ResponseTimeout, which I'll confirm. The test sets InProgressTimeout to 9000, sends an in-progress frame, and expects "ABC" back.

In TcpIpStream.Open, BeginConnect is waited on for 3000 ms, but the result of WaitOne is thrown away. If the socket isn't connected, EndConnect runs anyway, and on a connect that is still pending it blocks until the OS gives up. That makes the 3000 ms cap meaningless. I'll keep the result of WaitOne and call EndConnect only when the attempt has actually finished. That still surfaces the real socket error when there is one. Close moves into a finally so it runs even if EndConnect throws, and the method throws ApplicationException("Failed to connect") as before. To make a connect stay pending in a test, I'll start a loopback listener with backlog 0 and fill it with a few clients. Then Open should throw ApplicationException well under 6000 ms. The fill loop stops as soon as one connect doesn't complete within 500 ms. Afterwards I close the clients and stop the listener.

The connection-string check accepts "com" only when everything after the prefix parses as a uint, so "com4,9600" fails. I'll parse only the part before the first comma, so the bare "com4" form keeps working. Whether the serial stream then reads 9600 into BaudRate, and whether the "btCOM5,9600" path validates and parses the same way, still needs a look. The test asserts BaudRate 9600 for both strings through GetStreamForConnectionString.

Edge cases: a second "in progress" header must still count as failure, and that stays in place. A connect attempt that completes with an error inside the wait should still throw the socket error from EndConnect.